The UI test helpers are spread across fixtures. Friend tests go through FriendHost for reading label text, pressing buttons, clicking rows, answering yes/no popups and creating popup prefabs. The login tests keep their own Press, Text and YesNoPopup helpers in LoginTitleTests and LoginCharSelectTests. The same interactions are written several times with small differences, so a fix to one copy does not reach the others. Reading labels, pressing and clicking, answering confirmation popups and setting up the standard popup prefabs should each have one shared place that every scene's tests use.

Right now FriendProfileTests calls FriendHost for almost every interaction: FriendHost.Text for labels like PlayerName, cur_friend_cnt and FriendShipLabel, FriendHost.Press for buttons such as BT_BuddyConfirm and BT_BuddyCancel, FriendHost.Yes for the confirmation popup, and FriendHost.EditPopup and FriendHost.YesNoPopup to set up the popup prefabs. It already calls GameHost for some things, including GameHost.PopupTexts, GameHost.Add and GameHost.Obj, so one test already draws from two hosts. Login tests do the same thing their own way. LoginCharSelectTests defines a private Text method that looks up a UILabel by name, and it borrows LoginTitleTests.Press and LoginTitleTests.YesNoPopup.

The cause is that each suite grew its own helpers for tasks that have nothing to do with its scene. Reading a UILabel's text or pressing a named button is the same in the friend screens and in the character select screen. These generic operations should live on GameHost, the host that every suite already uses to start scenes and add components.

I'll move the generic operations to GameHost: Text, RowText, Press, Click, the yes-answer helper and the popup prefab setup. Friend-specific helpers stay on FriendHost, meaning Ui, Sent, RefuseEmptyThenSend, Names, Row and Obj, because they depend on friend fixtures and protocol stubs. An alternative is to keep FriendHost and make it forward to GameHost. That would add another layer and still leave two names for one operation, so I'll change the call sites directly. For naming on GameHost, I'll use EditMessagePrefab and YesNoPrefab for the prefab setup, and AnswerYes for confirming. Those names fit a host shared across scenes better than EditPopup and Yes.

One detail matters for the char-select buy flow. That test currently reads YesNoMsgPop_Label_label, steps the engine once, and then presses YesNoMsgPop_Confirm. If AnswerYes returns the popup's message text after confirming, that test can assert the LABEL_CHAR_BUY text in one call. Because of that, AnswerYes has to wait for the popup, or step the engine, before it presses confirm, so the extra step is not lost. In FriendProfileTests the return value can simply be ignored.

Besides this file, FriendMyProfileTests, FriendListTests and LoginCharSelectTests switch to the GameHost helpers. The private Text in LoginCharSelectTests and the LoginTitleTests helpers are no longer needed there. The char-select setup also folds the Begin call and the MakeGlobalText call into a single BeginWithTexts, and uses GameHost.Art in place of the UnLoad-then-Prefab pair. FriendHost's old Text, Press, Click, Yes, EditPopup and YesNoPopup probably need to be removed, or at least checked for other callers, and the same goes for LoginTitleTests' copies.

The tests should keep asserting exactly what they assert today. In FriendProfileTests that covers the profile labels, the friend count going from 3 to 4 to 2, the sent friendkey 701, and the popup texts. In the waiting-cancel test, AnswerYes must trigger Friend_Waiting_Reject_Req just as FriendHost.Yes did. If these suites pass unchanged against the shared helpers, that shows the helpers behave the same for both friend and login scenes.